The "log holds the command line" tests for DDMerge and RecalcExcel each copy the same block. It points the program's logfile setting at a temporary folder, runs the program, turns logging back off and reads the day's log. That duplication should go, so each test states only its own check and the harness logic lives in one place.

Right now The_log_holds_the_command_line in TextMergeTests builds a "merge.log" path in a fresh folder. Inside a Using Settings block it sets DDMergeLogfile, runs DDMerge.Main with no arguments, and clears m_bEnableLogging through SetShared. It then reads the dated file "merge-yyyyMMdd.log" and looks for "====> " plus the command line. RecalcExcelTests does the same with DDRecalcExcelLogfile, "recalc.log" and RecalcExcel. Besides the log file names, only three things vary: the setting name, the program type whose shared flag gets reset, and the action that runs the program.

I'll add a shared helper on Settings that takes those three and returns the day's log text. It fits there because NewFolder and SetShared already live on Settings. The base name can just be "trace.log", since each call gets its own new folder. The daily name is still built the same way, by joining the literal "trace-", today's date and ".log". Resetting m_bEnableLogging inside the Using block has to stay. Otherwise logging stays cached on for later tests. Each test then reduces to a single Assert.Contains, and the assertion text stays unchanged.